Every call into a manager singleton goes through the verbose generic form `SingletonMono<X>.Instance`. This clutters UI, building and unit code and hides which manager is being used. Callers should be able to write `GamingManager.Instance`, `AudioManager.Instance` and the like directly, with no change in behaviour.

Today UIManager's Awake initialises CoroutineAssisant, EffectManager, AudioManager, GamingManager and BattleSystem through `SingletonMono<T>.Instance`. Its later setup calls LoadGame and ADManager's Init the same way. Fortress, Building, ArrowTower and SoldierUpgradeItem repeat the pattern for sounds, effects, damage bonuses and map-unit bookkeeping. The generic wrapper adds nothing at the call sites except noise. Other code, such as TipsPanel and UIManager itself, already uses a plain `Instance`.

I want each manager type to expose its own static `Instance`, probably by deriving from the singleton base so `GamingManager.Instance` resolves through inheritance. Then every call site switches over together, so nothing keeps using the old form. The order of the Init calls in UIManager has to stay the same, because later managers may depend on earlier ones. Lazy creation on first access must also behave as it does now. A test should check that each `X.Instance` returns the same object `SingletonMono<X>.Instance` did, and that scene startup still initialises everything.